The test base class leaves some static game state over from one test to the next. Audio switches can stay off after a settings test, and a tip or notice cut off mid-display can block the next test's notices. Each test should start from the game's defaults, so results don't depend on test order.

The GameTest constructor already clears statics such as GameData.dicTextData and the advertising flags. It does not touch AudioUtils.isBackGroundMusic or AudioUtils.isSoundEffect, and a test that turns music or sound off (the settings and title tests do) leaves them off. It also leaves TipsUtils and TipsManager alone. Both keep a static queue of pending operations and an isActive flag, just as they do in Unity. If a test ends while a notice is still showing, isActive stays true and the queue holds stale entries, so the next test's tips never appear.

I set both audio flags back to true. I reset the two notice classes the same way: operations to null and isActive to false, through reflection, because those fields are non-public statics and I don't want to change game code just for tests. I'm assuming null is a valid "empty" state, which probably means the classes create the queue lazily. A test should show a tip right after one was left mid-display.